Several game screens cannot be opened. Asking the UI to show the main city, the card collection, a card's detail and its growth screens (super evolution, decompose, rune equip, universal-piece exchange), the new-card popup, the pokedex and its entry detail, a friend's info, the copy screen, or the arena (JJC) menu, ranking, ranking rules, battle record and rules does not bring up a working panel. These are core parts of the game, and players need to reach them from the main city. Each should open through the usual open-view message and behave like the bag or mining screens do.

The UI logic manager keeps a dictionary from EPanelID to a factory lambda that builds the logic object for a panel. When a view is opened, this table is probably how the manager finds the logic that drives the panel. Today it covers login, the top bar, settings, top-up, notice, the bag and shop, friend, mining, the copy intro and activity door. The "cards" and "jjc" groups are empty comment headers, and MainCity, Copy and FriendInfo are missing. So opening any of those panels finds no logic. I still need to confirm what the manager does on a miss; most likely the panel never comes up or comes up inert.

The fix is to register each of these IDs in its group with its own logic class: UIMainCityLogic, the card logics (UICardLibraryLogic, UICardLogic, UICardEvolutionLogic, UICardDecomposeLogic, UICardEquipRuneLogic, UICardChangePieceLogic, UIGetCardLogic), UIPokedexLogic and UIPokedexInfoLogic, UIFriendInfoLogic, UICopyLogic, and the JJC logics. The table already offers the generic UICommonLogic<TPanel> shortcut, which ItemDetails and CopyActivityDoor use. I do not use it here because these screens carry state and panel data. The Card detail, for example, is opened with a UICardPanelData holding a card and a starting tab, and these screens react to server data, so each needs a real logic class. One mapping looks odd: JJCRankRecode goes to UIJJCRecodeLogic. That is intended; the enum name and the class name simply differ.

Registration alone is not enough. The UIFramework prefab-path table also needs entries: the cards under UI_Cards, the pokedex under UI_Pokedex, and the JJC panels under UI_JJC. Three team-preset IDs (PresetTeam, CampPresetTeam, EscortPresetTeam) all point to one shared UI_Team/PresetTeam prefab. I am not registering logic for them in this table, so I should check how those panels get their logic. I also need to check that MainCity, Copy, FriendInfo and JJCMenu already have prefab paths, and the logic classes themselves must exist.

Tests should log in with a cards fixture and open CardLibrary. They should check that cards are listed by name and that the universal-piece count shows. Then they should switch the career tab, tap a card, and check that the Card detail shows that card's name. They should also open Card directly with a UICardPanelData on a given tab. The network tests should confirm that login still reaches the main city.